The code that browses for an image and the code that bundles error logs into a zip archive are harder to read than they need to be. A result is assigned to a local that is never read afterwards. The log-bundling method reuses a vague name, `me`, for unrelated values, wraps one statement in a pointless block, and gives the temporary tracelog copy a generic name. I want these spots to read plainly, so the next person maintaining the diagnostics export can see at a glance what each value is. Behaviour must stay exactly the same.

In the file-dialog handler, after the user confirms with OK, the code copies `ofd.FileName` into a local `path`. It then reassigns `path` from the return value of `setImage(path, ctlImg, ctlPath)`, and `path` is never read again. That is just noise. I'll call `setImage(ofd.FileName, ctlImg, ctlPath)` directly and drop the return value. It is discarded today too, so nothing changes unless `setImage` has side effects I'm not touching. Its body still deserves a quick look, but the call itself is identical.

The archive export has three smells. The temporary copy of tracelog.txt is called `newName`, which says nothing about what it holds. The copy is then added to the archive inside a bare brace block that only aliases `newName` to `me`. Separately, the system_err/system_out block reuses another `me` for log paths. I'll rename the temp path to `traceLogCopy` and remove the aliasing block so `CreateEntryFromFile` takes the path directly. In the registry-driven block I'll rename `me` to `logFile`. That brace block stays because it usefully scopes `directory` and `logFile`. The trailing `File.Delete` at the end of the using block must use the new name, or it won't compile.

The order of work stays the same. `GetTempFileName` creates a file, which is deleted, then the copy is made. The entry names "tracelog.txt", system_err.log and system_out.log are unchanged, and so are the existence checks. I'm not fixing the temp file leaking if an exception is thrown before the final delete. That's a separate concern. A regression check should confirm the produced zip still holds tracelog.txt and whichever of the two system logs exist, that the temp copy is gone afterwards, and that picking an image still updates the image and path controls.